The NMAKit binding still has only partial classes for NMARequest and NMAPlatformDataResult, and no binding for NMAPlaces. Several of the methods these classes need take Objective-C blocks: request completion callbacks, place-category completion callbacks, and a key/item enumeration callback on platform data results. Without the runtime glue that carries those blocks between native code and C#, these methods cannot be bound, so C# callers cannot pass a lambda and have it run. I want these classes bound fully, with every block-taking method usable from C# in both directions.

The shared block-bridging code in the ObjCRuntime namespace already follows a fixed pattern for each block signature the binding uses. Take NMACountryInfoCompletionBlock as an example. There is a Cdecl delegate type whose first parameter is the block pointer and whose remaining parameters are raw IntPtr values. A static class exposes a Handler, backed by an Invoke method marked MonoPInvokeCallback, which fetches the managed target with BlockLiteral.GetTarget and turns each handle into a managed object. A second, instance class wraps a native block pointer so it can be called as a managed delegate through GetDelegateForBlock. Nothing in that set covers the signatures that the new NMARequest, NMAPlatformDataResult and NMAPlaces members need, so those members have nothing to hand to the block machinery.

The need comes straight from the classes I am filling in. NMAPlatformDataResult gains enumerateKeysAndObjectsUsingBlock:, and its callback probably receives an NSString key, an NMAPlatformDataItemCollection and a bool. There is no named delegate for that, so the managed side is a generic System.Action with those three type arguments. NMAPlaces needs the NMAPlacesCategoriesCompletionBlock shape, which takes an array of NMACategory and an NSError. NMARequest needs the NMARequestCompletionBlock shape, which takes the NMARequest, an NSObject result and an NSError. Each of these gets its own static-handler and native-invoker pair.

I am extending the existing pattern rather than writing one generic bridge. The generated callers will reference a SD…Handler for the managed-to-native direction and NID….Create for the native-to-managed direction, so the names and shapes have to match what they expect. For the Action case there is no delegate name to build from, so the type gets an arity-based name, DActionArity3V1. That name is opaque, but it is internal and only has to be consistent. The marshalling stays as it is elsewhere: objects become Handle, or IntPtr.Zero when null, and the bool goes through by value with no conversion.

A few edge cases need care. Create has to return null when handed IntPtr.Zero, so a missing native block turns into a null managed delegate rather than a crash. The static Invoke methods must check that the fetched target is non-null before calling it. The array parameter is the only one that needs real work. Going native to managed, it uses NSArray.ArrayFromHandle<NMACategory>. Going managed to native, it builds a temporary NSArray with FromNSObjects, passes its handle, and disposes it after the invoker returns, with null staying null. The NSObject result in the request callback is left loosely typed, because the concrete result type probably depends on the kind of request.

Other code has to change alongside this. NMARequest and NMAPlatformDataResult become full unsafe partial classes, and NMAPlaces is added. The delegate types NMAPlacesCategoriesCompletionBlock and NMARequestCompletionBlock have to exist in the NMAKit namespace with matching parameter lists, and I still need to check where they are declared. Any Messaging entry points the new members call also need to be present.

Tests should pin down both directions. A C# lambda passed to a request or category method should be invoked with correctly typed arguments, including an NMACategory array and a null error. The bool argument in the enumeration callback should come through unchanged. Wrapping a native block should return null for IntPtr.Zero, and otherwise should call through with null arguments mapped to zero handles without leaking the temporary array.